In the file manager toolbar, the Create button starts out disabled on the client, just like the buttons that act on a selected item. Creating a folder needs no selection, so users should be able to use Create right away, as they already can with Refresh.

In this toolbar setup, CreateItem and RefreshItem each get BeginGroup set to true. CreateItem's visibility comes from FileManager.IsItemCreatingAvailable(). RenameItem and the other edit items are visible according to their own availability checks and start with ClientEnabled false. CreateItem also starts with ClientEnabled false, even though its comment says only Refresh stays enabled because it needs no selected item. Create belongs in that same group: creating a folder does not depend on a selected file. So I set CreateItem.ClientEnabled to true and update the comment so it names both Create and Refresh.

I leave the visibility check alone, so a hidden Create button stays hidden. I still need to look at the client-side script that toggles toolbar buttons when the selection changes. It probably disables Create again when nothing is selected, or it may depend on Create starting disabled. A test should check that the rendered Create item is enabled on first load with no selection, while Rename and the other selection-dependent items remain disabled.